The team details page, and the other screens that list associated teams, sort them through small generic wrapper types with unclear, cryptic names. The code should carry only what is needed, a team plus its display name, without relying on those helpers. The ordering by name and the display must stay as they are.

In TeamDetailsController, the associated teams of the current club come from EquipesClubs_SVC.RechercherToutesLesEquipesAssociees. Each one is wrapped in an ie<EquipeClub, string> built from the team and the label returned by RechercherLeTypeDeLEquipePourLAffichage. The list is then ordered by NomEquipe and turned into a list. The name ie says nothing, and its only job here is to pair a team with a sortable name. SearchPlayerController does the same thing, and TeamsCompetitionController uses the matching de and df wrappers.

I'll project into an anonymous type with Equipe and NomEquipe and let var infer the list type. NomEquipe keeps its name, so the OrderBy and the later reads of NomEquipe should still compile. I still need to check how the link-building loop below reads the team. If it uses a member name from ie other than Equipe, I have to rename it to match. A test should check that the associated-team links still show up sorted by display name, and that a club with no associated teams produces an empty list and no error.